The TartUI panel that formats Tart values for display still uses the old TartCast member names SHORT, INT, USHORT, UINT and STR. The enum now uses width-explicit names, so the panel no longer compiles. It should build against the current enum and show values exactly as it does today.

This switch formats a Tart value by its TartCast. Signed 16- and 32-bit values go through GetInt() and show as decimal followed by hex in parentheses. Unsigned 16- and 32-bit values go through GetUInt() and show as "0x" plus hex. Strings come from GetString(). The enum members are being renamed across the codebase. Other code already matches on INT16, INT32, UINT16, UINT32 and STRING, as the TartDBWrapper mapping does. So the old names here have to move to the new ones. The grouping must stay the same: 16- and 32-bit signed share one branch, and unsigned share the other.

I am only renaming the case labels, not reworking the formatting. The output text must not change. The ValueStorageType renames in nearby panels are separate edits. I still need to search for any other uses of the old TartCast names. A test should check that an INT16 value of 255 shows as "255 ( 0xFF )", that UINT32 values show in "0x" hex form, and that STRING values come through unchanged.